StorageServiceEntry sits in a namespace declared twice, once inside the other, so its full name is BelriDor.Models.BelriDor.Models.StorageServiceEntry. Every consumer has to import that odd doubled namespace. It should live directly in BelriDor.Models like the rest of the models, so ordinary imports find it and the name stops confusing readers.

Right now the file opens BelriDor.Models and then declares namespace BelriDor.Models again inside it. C# treats the inner one as a child namespace, so the class ends up under BelriDor.Models.BelriDor.Models. Its own doc comment even mentions this nesting. The class itself is simple: it has a ProviderType that defaults to "Common", a constructor that takes the Type, and properties for Image, NewAccountRegistrationUrl, Note, IsDisabled and IsSelected. None of those need to change.

I'll drop the inner namespace block and move the class up one level. Its members and their defaults stay as they are. I'll also rewrite the doc comment to say what the class is for: an entry on the add-account wizard's provider selection page. After that, every using BelriDor.Models.BelriDor.Models has to become using BelriDor.Models. That covers the two wizard view model files, and I should search the project for any other references, including XAML or reflection that uses the full type name. A build is the main check. A small test could also assert that typeof(StorageServiceEntry).FullName equals BelriDor.Models.StorageServiceEntry.